The creature customisation viewer misbehaves in two ways. When the view buttons (default, face, back, tail) are pressed in quick succession, the earlier rotation keeps running and fights the new one, so the creature jitters or ends up facing the wrong way. Separately, dragging to rotate sometimes makes the creature snap or flip when the drag starts. Each button press should rotate cleanly to its target, and drags should begin from the current orientation with no jump.

Every RotateTo method (RotateToDefault, RotateToFace, RotateToBack, RotateToTail) sets _targetRotation and starts a fresh Job running AutoRotate, then overwrites _autoRotation. The previous job is never stopped, so two or more coroutines can drive transform.rotation at once. I'll kill any existing _autoRotation before starting the new job, using the Job's kill method and guarding for null, since on the very first call no job exists yet. I'm keeping the four methods as they are rather than merging them into a helper, because I want to keep the change small. A test should press two different views back to back and check that the creature settles on the second target.

The drag jump comes from transform.rotation.eulerAngles, which returns angles in 0–360. A pitch slightly below zero comes back as something near 360, so whatever adds mouse delta to startRotation.x probably clamps or interpolates from the wrong value. I'll convert startRotation.x to the signed range with Mathf.DeltaAngle(0, x) at drag start. The drag code further down still needs a check to confirm it expects a signed pitch. A test should start a drag while the creature is tilted slightly negative and confirm there is no snap.